Several `NeedleActionId` members still go by older names: `Knit`, `Miss`, `Split` and `NoNeedleAction`. They should be `Stitch`, `Float`, `SplitStitch` and `Not` throughout the pattern state code, so the enum uses the terminology the rest of the domain now uses. Every place that uses them has to keep building and behave exactly as before.

The state code has switch statements over `NeedleActionId`. One returns true for the split actions, `Split` and `SplitLow`. Another, larger case list groups transfers, knit, hold, miss, split and delivered actions. The enum members are being renamed, `Knit`→`Stitch`, `Miss`→`Float`, `Split`→`SplitStitch`, `NoNeedleAction`→`Not`, so every reference has to follow the new names or the build breaks. In this file I only rename the case labels. Membership of each case group stays the same, and the neighbours `KnitLow`, `SplitLow` and `KnitOffset` keep their names. I'm not adding aliases or obsolete members. Two names mapping to one value would make these switches ambiguous, and duplicate case labels wouldn't compile.

The other consumers also need updating: the M1 importer defaults, the Technic colour-clearing and fill code, the presser-foot checks, the racking shift in `ProcessUnitExpandCa`, and the designer mapping. Comments in those files that still say "Knit" and "Miss" may need a look. This is a pure rename, so the numeric enum values have to stay the same, and serialized data should probably still round-trip. A test should check that the split predicate still returns true for `SplitStitch` and `SplitLow`. It should also check that an imported M1 pattern still defaults to stitch on the front and float on the rear.